The tests scatter their scratch files. One test writes its generated C++ file and a copy of FFCasts.h straight into the shared temp directory, overwriting any FFCasts.h already there. Others each build their own "firefly-" temp folder in slightly different ways. Every test should instead work in its own fresh, empty folder, so that runs cannot collide or leave stray files in the temp root.

Today the test that compiles the generated calls names a random "firefly-…" .cpp file directly in Path.GetTempPath() and copies FFCasts.h into that same shared directory with overwrite on. Two runs at once could race on that header, and the files pile up in the temp root. CodeGenerator builds a "firefly-" path but does nothing here to create the directory. Board creates its folder itself, and the bitmap tests keep a private Folder() helper that does both steps. That makes four copies of one idea, and they do not behave the same.

I will put one helper on Definition that makes a new "firefly-" folder under the temp path, creates it, and returns it. Then I will use it everywhere and delete the bitmap tests' private copy and Board's own CreateDirectory. For the compile test, the .cpp and FFCasts.h both go into that folder. The include probably resolves next to the source, so the header has to sit beside calls.cpp. Because the folder starts empty, the copy no longer needs overwrite. The expected Gpp output string stays as it is.